The print-command builders in the cashier module do not compile against the current ESC/POS command library. The library's text-style enums now use upper-case member names, and other enums it shares have been renamed too, so the old names such as `Normal` no longer resolve. The cashier code needs to follow the library's naming. Every print job must still end by resetting the English and Chinese text styles to normal before the paper is cut, so that bold or double-height from a template does not leak into the next receipt.

Each of the three builders in this file follows the same sequence. It adds `EscPosInitialize`, runs `ResolvePrint` when the JSON is not empty, resets the styles with `EscPosSetTextStyle(TextStyle.Normal)` and `EscPosSetChineseTextStyle(ChinestTextStyle.Normal)`, and then calls `CutPaper`. The command classes now take a `TextStyle` or a `ChinestTextStyle` and write its byte value straight into ESC ! n or FS ! n. The members they expect are spelled `NORMAL` and `DOUBLE_HEIGHT`, so `Normal` no longer binds. I could add aliases in the enum to keep the old names working. I would rather rename at the call sites, because the library is the reference and two spellings for one value would cause confusion later. The order of the reset and the cut stays exactly as it is.

The same rename applies elsewhere. The content printer's `DoubleHeight` and `Normal` calls need the new names, and so does `LineAlignment.Centering`, which becomes `MIDDLE`. The view model also moves to the new names of other enums. I should search the module for any remaining old member names. A test should build each of the three job types and check that the bytes just before the cut are 1B 21 followed by the byte of `TextStyle.NORMAL`, and 1C 21 followed by the byte of `ChinestTextStyle.NORMAL`. Those are probably zero, but I should confirm them against the enum.